On Diane's NPC quest page, the green forest theme button already shows the accepted potion delivery as in progress. Pressing enter on it does nothing, so the player cannot see the theme's requests. Enter should open the theme's requests below the button, and pressing it again should close them.

The `npcquestpage diane` scenario currently runs with empty input and only checks the theme button's progress marks: "MarkInProgress none" on the selected selectionButtonView. The job builds rows through a helper that takes a delivery flag. Nothing wires the theme button's click to the row's submit, and no list of requests exists for it to open. I want the harness to build a proper theme button. Its click goes to OnSubmitted, which the delivery page probably uses to toggle the theme's requests. The requests live in a sibling list that stays hidden until then. I'm keeping this separate from ordinary quest rows instead of piling more onto the boolean flag.

The test should feed "enter\nwait 1\n" and assert that the page then shows "Green Forest | In progress Green Potions" with the same progress marks. That pins down that enter opens the theme and that the accepted request appears as an in-progress row.

The keys test also needs an esc step to check that cancel closes the page and the dialogue is no longer paused. The setup needs the "base" groups table registered only once per process, because the first one registered is the one loaded.